In Fruit Catch, closing the pause panel with its Close button and then pressing P stops the game, but the panel never comes back. The player is left frozen with no visible menu. P should show the panel again, and a second P should resume play.

When P pauses, the key handler in Play_key_command sets Time.timeScale to 0 and sets PauseUI.enabled to true. The Close button does more than that: it deactivates the whole PauseCanvas object. The existing test confirms this, because GameObject.Find("PauseCanvas") returns null after Close. Turning on the Canvas component of an inactive object draws nothing, so after Close the pause panel stays hidden for good. I could change Close so it only disables the Canvas. But the scene wiring and the current test both expect the object to be deactivated, so the smaller fix is for the P branch to also call PauseUI.gameObject.SetActive(true). That works whichever way the panel was hidden. I leave the unpause branch alone.

I want the existing play-buttons test to cover this. After Close, press P. PauseCanvas should be findable again, its Canvas should be enabled, and timeScale should be 0. Press P again and timeScale should return to 1. The test then goes on to the Back and End buttons as before.